The number-setup load in DataAccess builds its own NoMaskDB object just to look up the mask ID and its detail rows for a numbering master. That reaches into a separate data class for something this class should handle. The mask lookup should work without a second DB object.

Right now, while filling the number object from retDr, the code creates a new NoMaskDB. It calls getNoMaskIDByNoMastID with nomastID to get strnomaskID, then GetNoMaskDetByNoMaskID to get a DataSet. The loop over nomaskdetds.Tables[0].Rows then sets enablePfix and enableSfix. The need is to stop depending on NoMaskDB at this point. It is probably part of a wider reshuffle of data-access classes, since many DataSet types are being defined in Common alongside this work. I will call local helpers, getNoMaskIdByNoMastID and getNomaskDetByNomaskID, in place of the NoMaskDB instance.

Those helpers have to exist in this class. They must return the same ID string and a DataSet whose first table holds the detail rows, because the loop reads Tables[0]. Other callers of NoMaskDB still need a look. The case where no mask is linked needs care: the helper should still return a DataSet with an empty first table rather than null. A test should load a numbering master that has prefix or suffix mask details and check that enablePfix and enableSfix come out as before. It should also check one with no mask, where both stay 0.